Calendar sync gets times and ranges wrong. Downloading Outlook/Live events ignores the chosen start and end dates. Uploading converts local times to UTC with today's offset, so events on the other side of a daylight-saving change land an hour off. Multi-day events also get the wrong duration in the export. Date ranges, offsets and durations should be right whatever the season or event length.

On download the Live client asks for "me/events" with no date bounds. What comes back is probably whatever default window the service picks, not the range the user gave in startdate and enddate. I plan to pass start_time and end_time on the query itself, as UTC in the sortable "s" format with a trailing Z. That way the service does the filtering and I don't have to trim the results on the client. The catch is ToUniversalTime: it treats an Unspecified DateTime as local, which is what I want here, but I still need to check how those fields are filled in. On upload, the local-to-UTC step subtracts GetUtcOffset(DateTime.Now). A March booking made in January therefore uses the winter offset. The fix is to take the offset for each date itself. Local times that are skipped or repeated around the switch are still ambiguous, and I am accepting that.

Elsewhere the duration is built from the hour difference times 60 plus the minute difference. That drops whole days, so an event that spans midnight comes out short or even negative. Subtracting the two times and taking TotalMinutes fixes it, and the timediff variables can go. The test should add a confirmed event running from 2027-03-28 09:00 to 2027-03-29 17:00. It should expect 1920 minutes, listed in date order between Early and Late.